When a stored file is served, the response carries no original file name. Downloads therefore get a meaningless name, and the browser cannot choose well between showing the file and saving it. Images, PDFs and plain text should open in the browser under their real file name, and everything else should download under it.

Right now the read path in FileStorageHandler builds a FileStorageData with only Path, Content and ContentType. The ContentType comes from GetContentTypeFromFileName(fileName), which calls ContentTypeHelper.GetMimeType. The fileName is already in hand at that point but gets dropped, so whatever serves the stream has nothing to put in a Content-Disposition header. I'm adding a FileName property to FileStorageData and filling it where the object is built, rather than making callers parse it back out of Path.

For the inline-or-attachment choice I'll add IsInlineMimeType to the handler, next to the MIME lookup. It returns true for any "image/" prefix, "application/pdf" or "text/plain". It returns false for a null or empty type, so unknown content downloads. The serving code still needs to use FileName and this check when it sets the header. Tests should pin down the PDF, image, text and empty cases, plus check that FileName is set on the data that comes back.